The quick-use item panel no longer builds: its default role type and its special-item lookup refer to an energy member spelled differently from the one in the shared role-type enumeration. The panel should build again and keep defaulting to the energy role, showing the energy item list.

Right now the panel sets m_eRoleType to QuickToUesRoleType.Energy by default. The switch that picks specialItemList also maps Energy to GameConfigData.Get().energy_list. The enumeration declares Vigor, Enargy and Spirit, so Energy does not resolve. The fix is to point both references at Enargy. I could instead rename the enum member to Energy, which reads better. But the enumeration is shared, and other code probably already uses its spelling. Renaming it would ripple further than fixing this file. I don't know why it is spelled that way, so I'm leaving that alone.

The behaviour should not change. The default role is still the energy one, at enum value 1. The energy case still reads energy_list, whose config field name is separate and stays as it is. The Spirit case is untouched. Other files may also still refer to Energy, so I need a project-wide search before building. A test should check that a fresh instance reports the energy role through RoleType, and that the energy role resolves to energy_list.